A status effect created when a skill applies it starts out already holding the skill effect's raw flat value and rate. Effects that set or add their own amount then carry the wrong figures. Each new application should start from zero, so the displayed and applied amounts are only what that kind of effect puts in.

The constructor used at application time copies i_SkillEffect.m_EffectValue into m_Context.m_Value and m_EffectPercent into m_Context.m_Rate before the effect has been added. Each kind of effect probably decides its amount itself after it is added, through SetValue/SetRate, and some add to the value as they work. So the seeded skill numbers are at best overwritten. At worst, an accumulating effect starts from the skill's number instead of zero and ends up larger than intended. I'd rather zero both fields than keep the copy and try to subtract it later, because only the effect kind knows what its amount means. The turns (-1 for no limit) and m_ActCount still come from the skill effect, so the summary comment should now name only those.

I should still check that every effect kind really sets or accumulates its value after it is added. Any kind that quietly relied on the seeded value would now read 0. A test should pin down max-HP-up: it raises the maximum from 500 to 700, its time reads 2 and then 1 after a turn-start Update, and running its m_DeleteFunc brings the maximum back to exactly 500. That shows the undo removes only what the effect itself added.